The stream-only guard in TXSRequestV3.ProcessRequest, with its two comment lines, is indented one column deeper than the surrounding statements. That makes the method harder to read and suggests a nesting that does not exist. It should line up with the other statements, and behaviour should not change.

ProcessRequest first throws ObjectDisposedException when _bClosed is set. Then, only when _xsrtType equals TXSRequestType.xsrtStream, it returns _xsConnection.SendStream with the XML stream and the two key buffers. Otherwise it throws InvalidOperationException. The comment and the if line sit indented past the if(_bClosed) above them and the else below, so the block looks nested under something. It is not. This is purely layout. I am doing the same kind of cleanup in related files, realigning a stray footer WriteLine and renaming locals such as mySttr to myName.

I only move the two comment lines and the if line to the same column as their neighbours. Condition, return value, exception types and German messages stay exactly as they are. The comments still describe real behaviour, including that attachments from AddRequestData are not sent on this path, so I keep them. Because nothing observable changes, no new test is needed. Existing tests should still show a stream request going to SendStream and a parameter or unset request type throwing.